DocumentsListService ignores the LinkServiceId and sProposalID it is given and always returns documents for one fixed service and proposal. Any caller, whatever it asks for, gets the same list. It should return only the documents for the requested link service and proposal. Separately, GetUserRemarkDetails should treat remark selection 3 as its own case rather than the filtered handling used for other positive values. The grid tests should pin down both behaviours.

In the data service, DocumentsListService overwrites its inputs with LinkServiceId "3" and sProposalID "2" before querying. That is why the current grid test passes with sProposalID "1" and still finds "Building Plan Drawing": the argument is never used. Once the override is gone, the test has to ask for the proposal that really holds the seeded document. GetDocumentList already expects that document under LinkServiceId "1" and sProposalID "2", so I use the same pair. A positive case alone would not prove the parameters now matter, so for DocumentsListService I also call it with sProposalID "1" and assert the drawing is absent. I keep that inside the shared theory method, gated on the method name, the same way GetProcessFlowList gets its extra check, rather than writing a separate fact.

For GetUserRemarkDetails, the loop enters the filtering branch for any rdoSelection above zero. Selection 3 should skip that branch and take the other path, like selection 0. I add a theory row with rdoSelection "3" next to the existing "0" row. That row expects the designation rendered as "(Junior Engineer)" while the engineer name stays the same. The fixture probably has to produce that bracketed form on the non-filtered path for selection 3, which still needs a look. Both rows use MessageID "1", so the only difference the test pins down is the selection value.